Exporting a grid to an Excel file and then opening it can fail or behave oddly. The export leaves the file stream open, so the file may still be locked or not fully flushed when the associated program launches. The file should be complete and released before it is opened.

Right now the export handler builds a GridEXExporter, points it at gridEX with the chosen exportMode, and passes sfdXLSExport.OpenFile() straight into Export. Nothing ever disposes that stream. Then a Process is started with sfdXLSExport.FileName, which opens the document in the shell's associated program. That program may find the file still open in our process, and buffered bytes may not yet be written. The existing comment already admits this.

The fix is to take the stream from OpenFile in a using block and call Export inside it, so the stream is closed before the Process starts. The file needs System.IO for Stream, and I still need to check that the import is there. I should also check whether Export disposes the stream itself. Disposing twice is harmless, but that would tell me whether the old bug was real. If Export throws, the using block still closes the file.

A test should export to a temporary path and then open that file for exclusive access right after the export, before any process launch. It should also confirm the file's contents are complete.